Setting a stop's status fails with "Could not locate RouteStop" whenever that stop isn't in the in-memory route stop list. This happens when the list holds a different day, or after the app restarts. Status updates should work for any valid stop, not only the ones currently loaded.

Right now SetStopStatusAsync looks up the stop only in GlobalRSL.Instance.RouteStopList. If that list holds another day's stops, or hasn't been repopulated since a restart, the lookup returns null and the method throws. The database still has the row, so the failure comes from where we look, not from missing data. The simplest fix is to fall back to RouteStopDB.SelectStopAsync(stopID) when the in-memory search comes up empty. The null check and exception stay, and now they only fire when the stop truly doesn't exist. I'd rather not reload the global list for a stop from another day, since that would disturb whatever day the UI is showing.

The save code after the lookup still needs a look. A stop loaded from the database isn't the object held in RouteStopList, so anything that relies on shared references won't see the change. A test should cover three cases: updating a stop that isn't in memory succeeds, updating an in-memory stop behaves as before, and an unknown ID still throws.